The private drawing and encoding methods of the MidaDexLinear web service have names that do not match the symbologies they handle. The Code 39 drawer is called DrawNumericCode, the Code 11 drawer DrawPlessey, the MSI drawer DrawPostnet, and so on. This makes the BarcodeType dispatch very hard to read and easy to wire wrongly. Each method should be named after the barcode it actually produces. Rendered output must stay exactly the same.

Right now the dispatch in the main file sends BarcodeType 0 to DrawNumericCode, and that method walks Code39Table, so it draws Code 39. Type 3 goes to DrawPlessey, which uses mod11Symbols, so it is really Code 11. Type 5 goes to DrawPostnet, which is probably MSI. Case 17 calls PrepareCode128, which is probably the Telepen encoder. The method currently named DrawCode39 works from asciiPatterns and probably draws Telepen. The one named DrawEan13 in this file probably draws EAN-8. I am renaming these to DrawCode39, DrawCode11, DrawMsi, EncodeTelepen, DrawTelepen and DrawEan8. I am not rewriting the dispatch around new type constants, because that would touch behaviour when the only problem is the names.

The names are moving between methods, so every rename in the partial class has to land together. DrawEan13 is only free for the method now called DrawEan13Bars once this file gives it up. DrawCode39 has to leave the Telepen drawer before the Code 39 drawer takes it. DrawPostnet has to leave the MSI drawer before DrawSecondaryBars can take it. If any one of these is missing, the build fails with duplicate members or the dispatch silently calls the wrong routine. The call sites in the dispatch also need updating: DrawSymbol and the two encode switches. Method bodies do not change. A test should render every BarcodeType value with fixed input and check that each image matches what it was before the rename.